The Leica-style import that converts raw station readings into the output data writes no tenth-second (decimal seconds) header entry after the linear precision. It also never marks that stations were found, even when a station has readings. As a result, later handling that depends on stations being present misbehaves. Both need fixing so the generated data is complete and correct.

At the moment the routine builds the header with AdicionaObra and then AdicionaPrecisaoLinear(ref aDados, 4), and stops there, so no angular decimal-seconds record is written. Later, bExistemPVs starts as false, and in the station loop nothing ever sets it. A station with readings goes straight to FormataStationMedicao or the other formatter, but the flag stays false. Any check of bExistemPVs further down probably treats every file as if it had no stations. I'll have to look at how the flag is consumed after the loop.

I'll add a header call right after the linear precision, so the record order stays obra, linear precision, decimal seconds. I'll also set bExistemPVs = true inside the aoszLeiturasStation.Count > 0 branch. That way a station with no readings still produces no output and does not count as one. A test should pin down three things: a file whose stations all lack readings leaves the flag false, one station with readings sets it, and the header contains the new record in that position.